The FEA form offers no entry for the Smith P63 task, the rigid footing pushed down step by step. Users can't pick it in the task list or view its results. The form should list this task next to the elastic and thermal ones. Its element results should be drawable on the section: vertical and horizontal displacements, plus horizontal, vertical and shear strains. Its load-settlement results belong in the table.

The form builds its FeaTypes list at startup. Each FeaTypeInfo carries a FeaType, a caption from App.Dict and a CalcType, and a set of GraphValueInfo entries that name the values the graph can show. The list already holds the elastic task, with Ku among its values, and the thermal task with its single "temp". SmithP63 has no entry, so the selector never offers it. The model maps SmithP63 to CalcType.Displacement, so the new entry should use the same calc type, because the two places probably need to agree. I'll place it before the thermal entry and caption it with LBL_NONLINEARFOUNDATIONTASK. The values are "v" and "u" in UNT_M, then "stx", "stz" and "stxz" with an empty unit, since strains have no dimension.

The load-settlement curve doesn't fit a per-element graph value, so it stays out of this list and goes to the table. The dictionary keys FEA_VERTMOVE, FEA_HORIZMOVE, FEA_HORIZSTRAIN, FEA_VERTSTRAIN, FEA_SHEARSTRAIN and LBL_NONLINEARFOUNDATIONTASK still need a look to confirm they exist in every language file, or the captions come up empty. A test could pin down two things: that the P63 calculation fills the mnemonics v, u, stx, stz and stxz for its elements, and that the calc type of SmithP63 is Displacement. The window itself draws on WPF and can't run under Mono.